The sub-channel module decides which entries of an object graph get their own sub-channels, and it ships small helpers that turn a crawled node into a channel plus its value type and wrap a value into an Optional. None of this is covered by the existing text-based tests. A regression in any of them would quietly change which sub-channels get published or what type they carry. I want tests that pin down three behaviours: the depth limit and the CanBePublished opt-in for entries, channel and value-type selection for channel and non-channel nodes, and the has-value versus empty Optional cases.

The module's entry filter is created with a root context and a depth of 2 and used as an ICrawlObjectGraphFilter. Its Include call gets a path, a name, a nesting level, a depth and a key that can carry attributes. The behaviour I expect, and want to lock in, is this: an entry at depth 1 whose key carries CanBePublishedAttribute(true) is included. The same entry at depth 2 is excluded, so the limit is exclusive. An entry at depth 1 marked CanBePublished(false) is also excluded. A small sealed Key class implementing IHasAttributes is enough to feed those attributes in without dragging in a real model type. A theory with three InlineData rows covers the shallow publishable, too-deep and not-publishable cases.

For SelectType on ChannelManager, I test two inputs. An ObjectGraphNode holding a dummy IChannel<int>, declared with that channel type, should come back as the same channel instance, and the reported type should be int rather than the channel type. A plain string node with no declared type should give a null channel and fall back to typeof(object). Getting the value type from an untyped IChannel probably depends on an ungeneric ClrTypeOfValues operation on the reactive side, so I expose that, passing the input through and returning its ClrTypeOfValues. I also give IVLObject a CreateDefault that returns null, so an unconnected pin has a defined default. While I am in the dynamic Select-by-path code, I drop the usings it never touches.

For Optional_FromValueAndBool, the test checks that (5, true) equals new Optional<int>(5) and that (5, false) has no value. Each test sets up its own Host and disposes it, because the generated operations expect an app context.